The back-navigation lock on FrameStack is spelled BlocBackrack, and the back method is spelled Backrack. Both names are misspelled, and every call site repeats the mistake. Fix the spelling so the API reads correctly and is easy to find. Back-blocking behaviour must stay exactly the same everywhere.

Right now the egg scan panel sets FrameStack.BlocBackrack to true in OnEnable, so back navigation stays blocked while the animation plays. OnDisable sets it back to false after calling base.OnDisable. Many other panels follow the same pattern across their Show/Hide or OnEnable/OnDisable pairs. These include the breed, card battle, chat, duel, install and common widgets. The install panel also calls FrameStack.Backrack directly. Nothing is broken at runtime. The problem is that the misspelled names make the lock hard to search for and easy to mistype.

The fix renames the property to BlockBacktrack and the method to Backtrack on FrameStack itself. Then I update every call site in the same change so the project still compiles. I'm not leaving an obsolete alias, because the old names add no value. In this file only the two assignments change. The paired true/false logic stays exactly as it is. No new test is needed beyond a clean build. A quick check that back navigation is still blocked during the egg animation and released on disable would confirm nothing slipped.